The special offer prompt doesn't reliably appear when requested. Showing it depends on the panel already happening to be active. When it isn't, nothing shows. Also, a leftover special offer panel can stay visible on top of other prompts. Showing a prompt should leave exactly one panel visible, including the special offer.

PreparePanel sets each panel's active state from whether it matches the requested PanelNamesEnum value, covering InviteRowsPanel, VasRulesPanel, NoInternetPanel and the rest. It skips SpecialOfferPanel entirely, so that panel keeps whatever state it had before. ShowSpecialOffer relies on it already being on. If it's off, the prompt appears empty. If it was left on from earlier, it lingers while another panel such as NoInternet is shown.

The simplest fix is to handle SpecialOfferPanel in PreparePanel the same way as the other panels, setting it active only when the requested panel is PanelNamesEnum.SpecialOffer. I prefer this over having ShowSpecialOffer switch the panel on itself, because that would still leave it visible when other prompts open later. I also need to update the summary comments on PreparePanel and ShowSpecialOffer. A test should confirm two things: calling ShowSpecialOffer from a hidden state makes the panel visible, and opening any other panel hides it.